In the checkout form, editing the amount due does not keep the change amount up to date. Whenever the amount-due box changes, the change box should be recalculated, so the change shown and the change saved with the sale match the current amount due.

Right now the designer wires receivableBox.TextChanged to OnReceivableTextChanged. The code-behind handlers are being renamed after what they actually do: SpeakPaid, SpeakReceivable, SpeakChange, ConfirmButtonClick and ActionButtonClick, with OnReceivableEnter selecting all the text in the box. The amount-due event needs to recompute the change, not just carry a generic name. So I will point TextChanged straight at RecalculateChange, the routine the change box should depend on, rather than keep a thin wrapper around it. The Enter wiring to OnReceivableEnter stays as it is. I still need to confirm that RecalculateChange has the EventHandler signature.

CompleteCheckout later does Convert.ToSingle on receivableBox.Text and changeBox.Text. That means RecalculateChange must cope with the partial or empty text the box holds while someone is typing, and it must never leave changeBox with text that cannot be parsed. I should also check the rest of the designer for other events still wired to the old handler names, because the paid box probably needs the same recalculation. A test should type an amount due and check that changeBox updates. It should also check that a confirmed sale records 找零 equal to the recalculated change.